Unlocking another turret bar slot from the turret selection menu happens only on the client today. The confirm deducts money and coins from the local profile and bumps the slot count, but the server never hears about it, so the purchase and the new slot are not kept and can disagree with the server's role record. The unlock should go through the server. The server should charge the price and open the slot, and the client should take the slot count from the server's role data. If the server refuses, the not-enough-coin panel should show.

Right now TurretsSelMenu.SendUnlockSlot hides the unlock check, then runs Profile.CanPay against CALVEFENConfig.TurretSlotMoney. It then subtracts the replacement coins and remaining money locally, increments Profile.TurretSlotCount and refills the slots. Its own comment says no server request exists for this. MsgRoleInfo only handles query, guide and server-update actions. Its role struct carries guide data and server time but no slot count, so the server has no way to tell the client how many slots are open.

I will add an unlock-slot action to MsgRoleInfo's action enum and a trailing slot-count field to the role struct. The struct uses sequential layout with Pack 1, so the field has to sit at the end to match the server's layout. Process copies that field into profile.TurretSlotCount next to the guide data. The send method puts the current slot count in the body and keeps the callback in a static field, the same pattern MsgAchievement uses. The server answers with the role record and then a Result. For the unlock action, Process reads the Result and calls the callback with success when result is 0.

The menu no longer touches money or coins itself. It sends the request, refills slots on success and shows Panel-NotEnoughCoin on failure. The local CanPay check before the confirm dialog still refuses a slot up front when money is short. The static callback is overwritten on each send, so two overlapping unlocks would answer only the latest caller. This is acceptable for a modal confirm, but it is worth noting. The server-side handler and the test harness's fake server probably need work too. The test should sign in and confirm that nothing is sent when money is missing. With 600 money and 12 coins, it should wait frames until slot 1 is enabled, then assert a slot count of 2 and 100 money remaining.